The game-layer code refers to scene-graph children and draw order through bare integers: 109 and 110 for the power-up bar, 99 and 100 for creature health bars, 6000 and 6001 for the banner menu z-order, 596 for the training menu, 9070 for an achievement, and 0 or 1 to pick a training menu type. Nobody can tell what these numbers mean, and a typo fails silently with a null child or the wrong layering. I want these values to have readable, shared names across all the game classes, with runtime behaviour exactly as it is now.

Right now this partial class of the game layer finds its children with `GetChildByTag(110)` and `GetChildByTag(109)`. It uses them to measure how much of the power-up bar is left against its full width, and it widens the foreground by 0.2 of scale per step, up to a cap that is written as `3.0f + percentToAdd`. The options and power-ups menus go in with `AddChild(..., 6000)` for the bar background and `6001` for the menu. The roadblock first-run path calls `ShowTrainingMenu(1)`. The sibling partial files do the same thing with 99/100 for creature health bars, 596 for the training menu tag, 9070 for an achievement, and a `switch` on 0 and 1 for the training menu types. All of these are magic numbers repeated across files, so they can drift apart.

I'm replacing them with named members. These go in a `GameProperty` enum for tags, z-orders and the achievement id, and a `TrainingMenuTypes` enum for the menu kinds, both under `Jeepers.Enums.JeepersEnum`. A `using static` import keeps the call sites short. I'm using enums instead of `const int` fields on a class because the codebase is moving toward one place for these values, and because the training menu types really are a small closed set. `CCNode.Tag` and the z-order argument are `int`, so every use needs an explicit `(int)` cast. That is noisy, but it's the honest cost, and casts of enum constants are still constant expressions. The `case (int)TrainingMenuTypes.BasicTower:` labels in the switch therefore still compile.

The main risk is numeric drift. Each enum member has to equal the literal it replaces: 109, 110, 99, 100, 6000, 6001, 596, 9070, and 0 and 1 for the menu types. If `POWERUP_BAR_FOREGROUND` came out as anything other than 110, `GetChildByTag` would return null, and these methods would hit their catch blocks or throw where nothing catches. Z-orders that slipped would put the menu under its background. `GameProperty` mixes tags and z-orders, so members may share values. C# allows that, but I won't rely on reverse name lookup anywhere.

The lookups only work if the places that create these nodes use the same values. Whatever sets `Tag` on the power-up bar sprites and on the health bar background and foreground needs a look, and it should move to the same names. Otherwise a later renumbering fixes one side and breaks the other. `SetAchievement` gets the cast achievement id and still receives the same int.

I'm keeping the scope to values whose meaning I can name with confidence. The training pointer uses tag 595 and is added at z-order 6000. That 6000 is for a pointer, not a banner, so giving it the banner-background name would be misleading. I'm leaving those literals for now instead of forcing a wrong name on them. No logic changes: the 0.2 increment, the scale cap, the zero-width guard and the position arithmetic all stay exactly as they are.

A test should pin each enum member's underlying value to the old literal, so that a reorder or insertion in the enum fails loudly. Beyond that, it's worth a layer-level check: build the power-up bar and a roadblock creature, then confirm that `GetChildByTag` with the named tags returns non-null nodes, and that `ShowTrainingMenu((int)TrainingMenuTypes.Roadblock)` clears `firstRunRoadblock` just as passing 1 did.